The Invoke cmdlet classes for the NSX Policy metrics agent, L7 access profile and LDAP identity source operations can't be called from PowerShell as Invoke-* commands. They also import a Messages namespace they never use. Each should be exposed as a proper cmdlet under its expected name.

InvokeOrgsOrgIdProjectsProjectIdInfraGetMetricsAgent derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell registers a command only when its class is decorated with CmdletAttribute, so nothing exposes this class as a command. The same gap exists in the sibling classes for GetMetricsAgent, the L7 access profile and entry operations, and the LDAP identity source operations, so I'm fixing all of them together. I'm adding Cmdlet("Invoke", ...) with a noun that matches the class name minus the Invoke prefix. I use the fully qualified System.Management.Automation.Cmdlet form so the name can't collide with anything else named Cmdlet in the imported namespaces.

Each file also imports EvteTo.Sdk.OpenApi.Cmdlets.Messages without using anything from it, so I'm dropping that import. Before I do, I should check that no file actually references a type from that namespace. A test should load the module and assert that Invoke-OrgsOrgIdProjectsProjectIdInfraGetMetricsAgent and its siblings resolve through Get-Command. It should also check that the verb and noun match the class names, so the pipeline-bound org id parameter stays reachable under the expected command name.